When a platform has an assigned hardware platform, the "Add Application" entry in its context menu behaves wrongly. Whether it is enabled depends on what the assigned platform reports, not on the platform itself, so it can appear greyed out. Invoking it also forwards the command to the assigned board as well as handling it locally. "Add Application" should always be answered by the owning platform: enabled, and handled only there, never passed on to the board.

In GetMenuItemEnabled, the AddApplication check sets retVal to true. The UploadFlightRecorder check after it is a separate if, and its else branch asks the assigned platform. The existing comment says this overwrites the true whenever the platform callback and a processor node exist, so the result for AddApplication ends up depending on the board. The command handler has the same shape. AddApplication runs AddApplication(null, false) when the source's PoExperimentName matches. The following UploadFlightRecorder test is again a plain if, so its failure drops into the forwarding path and the board also receives the command. I'll join the checks into one else-if chain in both methods. That way AddApplication is answered and handled locally and never reaches the forwarding branch, and every other ID behaves as before. Setting a flag or returning early would also work, but the chain fits the existing structure best. I'll rewrite both comments to match.

One edge case remains. In the handler, the UploadFlightRecorder condition also requires a FrontEndPlatform source. An upload command from another platform type still falls through to whatever follows, just as it does now. A test should assign a board, take the AddApplication sub-item from the root menu, and check three things: it is enabled, invoking it runs the platform's own add path, and board.InvokedCommands stays empty.